The company page's lookup code has leftover clutter. Two QuickSearch handlers store the HTTP status code in a local that nothing reads. The PersonList handler awaits into one variable and then copies it into a second one for no reason. This noise makes the search-by-name paths harder to read. I want these spots tidied with no change in behaviour.

In both QuickSearch branches, the code awaits `_dependencyContainer.Client.QuickSearch` and assigns `result.HttpStatusCode` to `statusCode`. It then only checks `result.WasSuccessful` and the `exact` list, so `statusCode` is dead. In the PersonList branch, `getPersonResult` is immediately aliased as `response`, and only `response` is used afterwards. The cause is probably leftover debugging or refactoring. My fix is to delete the unused `statusCode` locals and await PersonList straight into `response`. Nothing else needs to change, because every later reference already uses `result` or `response`.

Reading `HttpStatusCode` is a plain property access with no side effect that matters here, so dropping it keeps behaviour identical. The null checks, the `ValidResponseChecker.Check` call and the fire-and-forget `Task.Factory.StartNew` stay as they are. I am not changing threading or error handling, because this is only tidying. The same kind of cleanup applies in the other Company pages: the `CompanyHistoryModel` temporary and the `stringresponse` temporary in the timeline loader. There is no new behaviour for a test to pin down. The existing flows, company lookup by name and person lookup, should resolve exactly as before.